The JsonForm editor window keeps its "parse finished" state in a private field whose name is misspelled as "Parced". The field and its comment should be spelled "Parsed", so the code reads correctly and stays searchable. The tests that read the field by name have to keep working.

JsonForm tracks whether the last background parse still matches the text with a private bool called Parced. jsonBox_TextChanged clears it, AP_ParseCompleted sets it, and JsonForm_Enter and jsonBox_SelectionChanged check it before they raise JSONChanged or move the struct tree selection. I'm renaming it to Parsed everywhere it's used, and in the comment that mentions it. While I'm in jsonBox_SelectionChanged I'll also drop two locals that are assigned and never read there, rowItem and s.

The catch is that the tests don't use the field directly. They read it by string through Ui.Get<bool>(form, "Parced"), probably through reflection, so the compiler won't flag them after the rename. Both test call sites, the Open helper and the pump after SetJText in the locale test, need the new string. Otherwise the pump would fail or wait forever instead of failing cleanly. The behaviour itself doesn't change, so the existing tests that wait on Parsed are enough to pin it down.